The social tests have no coverage of notice images. The mail screen's notice tab should list only the valid notices, and tapping one should open the notice panel showing the picture from the notice bundles the CDN serves. That picture should come in through the asset download rather than being missing. The flow needs a regression test.

The asset list now comes from the CDN, and its notice rows fill AssetsManager.S.noticeWall. The launch test now expects a single "notice1" texture there instead of an empty wall. Nothing in the social suite yet checks that these images reach the player through the mail screen. I want an end-to-end test. It registers a user who is past the UI tutorial, relaunches so the download runs, and pumps until noticeWall is non-null. It registers the NoticeUI panel layout, which I mark as merge-owned by social. Then it opens UIMailUI from the mail button and taps the third tab.

The test should wait until the grid holds exactly two rows, since only the valid notices should show. Tapping the second row should open PANEL_NOTICEUI, and its "txture" UITexture should carry the "weekly_rank" texture. Matching on the texture name pins down which notice image maps to which row, which is what could silently break. The expected row count and image name depend on the notice data the test setup serves, and I still need to check that data. I use the existing Pump helper rather than a fixed frame count, because the download is asynchronous.